The game-start test classes (start, windows, match-3 start, level end) each carry the same setup and teardown copied line for line. Each one points GAME_DATA_DIR at its own temp folder, resets EngineHost, installs a scene starter, boots MainBootstrapper for up to 60 frames, and cleans up afterwards. Any change to how the game starts in tests has to be repeated in every class, and the copies can drift apart. I want this setup defined once and shared, with each test class behaving exactly as it does now.

Right now every game-start test class implements IDisposable by itself. Its constructor sets GAME_DATA_DIR to a per-test temp folder, resets EngineHost and sets EngineHost.SceneStarter. The match-3 classes (Match3StartTests, LevelEndTests) also clear SessionAssistant.logic and set LevelLoadController.Match3Type to Default and CurrentLevel to 1. Their scene starter builds a GameController for GardenScene and a LevelLoadController for Match3Scene. The garden-only classes handle GardenScene and nothing else. Dispose reverses all of this and deletes the folder. Every test starts the game by adding MainBootstrapper and calling EngineHost.Frame until IsInitialized is true, with a cap of 60 frames.

I'll pull this into an abstract base class that the tests inherit. A constructor flag decides whether the match-3 scene and its static state are included. I prefer this to always enabling Match3Scene because the garden-only classes return false for any other scene, and that behaviour should not change for them. I also prefer a base class to a static helper, because xUnit creates the class fresh for each test and calls Dispose, and a base class fits that lifecycle naturally. Dispose will be virtual so a subclass can add its own cleanup. The start itself becomes one protected static method. It keeps 60 frames as the default and exposes the frame count as a parameter.

Edge cases: SessionAssistant.logic must only be touched when the match-3 flag is on, in both setup and teardown, exactly as the classes do today. The folder prefix changes to a single common one. Since every name still ends in a GUID, parallel classes will not collide. Each class drops its System and System.IO usings and calls the shared start. The existing assertions, such as landing in GardenScene, should keep passing with no change.